The `gamehandle` script is hard to read. The field holding the level's vehicle goal has a cryptic name that sits confusingly next to `vehicle_target`, which is actually the running counter. Many methods find a scene object into a throwaway `go`, `go1` or `GAB` local only to fetch one component from it. Some names mislead: the player's `PlayerDamage` is called `kick`, and one Hero reference is `HS1` for no clear reason. I want clear names and less noise so the level-goal and pause logic is easier to follow. Gameplay behaviour must stay exactly the same.

`gamehandle` keeps three private per-level goals (`LevelTarget`, `L_V_target`, `citizen_target`) and compares them against static counters (`KILL_TARGET`, `vehicle_target`, `citizen_kill`). The vehicle pair is the confusing one. `L_V_target` is the goal and `vehicle_target` is the counter, yet both names have "target" in them. I can't rename the static counters cheaply, because other scripts probably increment them. The goal field is private, though, so I can rename it to `vehicleGoal` and make the goal/counter roles readable where they are reset, clamped and compared in the completion check.

The rest is local noise. Across the sound, ads, home, next-level, rate-us, more-games, resume, pause, level-complete-canvas and delayed-level-up paths, the code does `GameObject go = GameObject.Find(...)` and then immediately `go.GetComponent<...>()`, and never uses `go` again. Folding each into one expression removes a name that carries no meaning. The next-level path also reads `GRAND_LEVEL` into `levelnew` only to add one and write it back, which collapses the same way.

I'm not inlining everywhere, though. When the same object is used more than once I keep a local and give it a real name. In the resume branch, `mainPlayer` provides both `Controller3DExample` and `PlayerDamage`. In the pause branch, it provides the controller and the `Animation` twice. There `go1`/`go` become `player`, so `Find` isn't called repeatedly. `kick` becomes `playerDamage`, since it is the `PlayerDamage` component and has nothing to do with kicking. In the pause method, `HS1` becomes `HS` to match the resume method.

On edge cases: if `GameObject.Find` returns null, the old code threw a NullReferenceException on the `GetComponent` line. The inlined form throws the same exception at the same point, so failure behaviour is unchanged. The comparisons are untouched apart from the field name. The clamp still uses `>` and the completion check still needs all three pairs equal, so a zero goal with a zero counter still counts as met. C# forbids a nested local from reusing a name already declared in an enclosing scope. That means introducing `player` and reusing `HS` in those methods has to be compatible with the other locals in each method. The compiler will catch any clash.

Because `gamehandle` is a partial class, another part of it could reference `L_V_target`. Every such use has to move to the new name. Building the project will reveal any I miss. Since `LevelTarget`, `citizen_target` and the field are private, nothing outside the class should depend on the name. Scene and prefab data shouldn't care either, as private fields without serialization attributes aren't serialized, though I'd confirm the field isn't marked for serialization before relying on that.

A test should pin down unchanged behaviour. It should set a vehicle goal, push `vehicle_target` past it, and check that it clamps to the goal. It should check that level completion fires only when all three pairs match, including the case where a goal is zero. Resuming should re-enable the stick button and hand only when `st1` is true and set movement speed to 2. Pausing should zero the speed and play `kali_idle`. Advancing below level 16 should increment `GRAND_LEVEL` by exactly one.